When one tile's placement changes, every other tile's Place command should recheck whether it can run, because where a tile may go depends on the others. Today this only happens on the code paths that remember to ask for it. Any placement change should refresh them all, so buttons never show stale enabled or disabled states.

Right now `TileDashboardViewModel.Replan` walks `Tiles` and calls `NotifyCanExecuteChanged` on each `PlaceCommand`. That only happens where a caller remembers it: `Place` calls it after a successful `CanPlace`, and the resize path calls it on both the fitted-size branch and the `TileRules.FindFree` fallback. Any other spot that assigns `tile.Placement` leaves every command's CanExecute stale. That is easy to get wrong whenever a new caller appears.

I'll move the call into the `TileViewModel.Placement` setter itself, after all four cells (`Column`, `Row`, `Width`, `Height`) are assigned, as `Owner.Replan()`. Commands then re-query only once the new placement is complete, not in the mixed state between cell writes. `Replan` becomes internal so the tile can reach it, and the explicit calls in `Place` and the resize method go away to avoid notifying twice. When `CanPlace` fails in `Place`, nothing is assigned and no replan fires. That matches today. I still need to check that `Owner` is always set before a placement is assigned, including during setup. A test should assign a placement through each path, `Place`, the fitted resize and the fallback, and assert that every tile's `PlaceCommand` raises CanExecuteChanged exactly once.